The structure repository still imports the graphics and photometry-suite graphics interface namespaces, so the data layer stays tied to graphics code it should not need. It also refers to the table-name enum sometimes as `Structure.StructureEnums.TableNames` and sometimes as `StructureEnums.TableNames`, even within one method. I want this repository to build without those graphics imports and to refer to the enums one way throughout. Linking, information saving and link deletion must behave exactly as they do today.

The repository opens with `using Landeno.Graphics;` and `using Landeno.PhotometrySuite.Gfx.Interface;`. The link code passes `Structure.StructureEnums.TableNames.Node` and `...Information` to `CreateLinkIfNotExists` and `CheckLinkInDb`. `DeleteLink(int, TableNames, int, TableNames, bool)` declares its parameters with the long name but compares `parentTable` against the short `StructureEnums.TableNames.Node` in its body. Both forms reach the same enum, so the long prefix only adds noise. The new accessory and LUMsearch repositories import `StructureEnums` and use `TableNames.Node` directly, so the short form matches where the code is heading. Accessory and LUMsearch handling probably move into those repositories, and with them whatever needed the graphics namespaces here.

I am choosing the minimal cleanup: drop the two imports and shorten the enum references to `StructureEnums.TableNames`. I am not adding a `using StructureEnums;` here, because the body already uses the short-qualified form and that already works. Before I delete the imports, I still need to check that no type from either graphics namespace is used anywhere else in this file. If one is, the build will fail and that member belongs with the code that is moving out.

I am changing no logic. The duplicate-row caveat next to `CheckLinkInDb` also stays as it is, since it describes current behaviour. The check is that the project builds with this file no longer referencing the graphics namespaces. The existing tests for saving information links and for removing node links should then pass without changes. Those tests should pin down that `CreateLinkIfNotExists` still links node to information, and that `DeleteLink` still rejects a non-Node parent table.